The shared collection that holds the seven-segment display definitions is named `sevenSgems`, a misspelling of its own element type `SevenSegms`. The typo is confusing and easy to mistype, and it makes searching for seven-segment code unreliable. Rename the field so its name matches the type, and update every place that uses it. Saved settings must still load and save exactly as before.

The static field `sevenSgems` is a `SortedList<string, SevenSegms>` declared alongside `lightBits_matrix_info`, `bcd_decoder_list` and the other settings collections. In this file, the load path fills it by deserializing `savedParameters.sevenSegments`, and the save path serializes it into `p.sevenSegments`. The only problem is the transposed letters in the name. I'll rename the field to `sevenSegms` in its declaration and in both of these places. I'm not renaming the type, and I'm not adding an alias property to keep the old name around. A clean rename is simpler, and nothing outside the codebase should depend on a static field name.

The persisted JSON key is `sevenSegments` on the parameters object, not the field name, so existing settings files stay compatible. The serialized content is the same list, so the format is unchanged. Other code probably reads or writes `sevenSgems`, for example the display update loop or the configuration forms. Those uses still need a look, and the compiler will flag any I miss. A good check is a round-trip test: save settings that contain seven-segment entries, load them back, and confirm the entries match.